A barcode reader configuration whose root element contains an XML comment, such as a note placed before the scanner entries, should still load every active scanner. A hand-edited BarCodeReader.Config with comments should not lose or break its scanners.

The test writes a minimal BarCodeReader.Config into a temporary folder. It holds one active, multiple Scanner named "Hash" with the value "35 35". It then loads that config in a separate AppDomain and collects the scanners it sees. The file holds only element children, so it never checks how the loader handles other node kinds. Real configs are edited by hand and often carry comments. A loader that walks the root's child nodes and treats each one as a Scanner element, or that reads only the first child, would probably fail or skip entries when a comment comes first. I still need to look at how the reader walks the nodes.

The simplest way to cover this is to put a comment inside the root, before the Scanner, in the existing fixture rather than write a separate test. The same assertions then pin that "Hash" is still found with its settings. If the loader does trip on comment nodes, it must skip non-element nodes so the test passes.